The RTX30 hardware library has several misspelled identifiers that make the code harder to read and search. The thermistor offset temperature readers name their output parameter with a transposed, capitalised spelling. The animation limit constant is misspelled, and that spelling spreads into the animation protocol's marshalling attribute and a comment. The MUX command enum member is named in a way that reads oddly. I want these names corrected everywhere they appear, following the local naming conventions. Behaviour must not change: no values, sizes, command bytes or marshalled layouts.

Two private methods, GetAllThermistorOffsetTemperatureOriginal and GetAllThermistorOffsetTemperatureChecksum, each declare an out parameter named ThermsitorTemperatures. They allocate it as a nine-element float array and fill it from protocol.Data divided by 10.0. The name is misspelled and also starts with a capital letter, which is unusual for a parameter; the delegate GetAllThermistorOffsetTemperatureFunc already calls its parameter temps. I'm renaming the parameter to thermistorTemperatures in both methods. That touches the declaration, the allocation, the loop bound and the element assignment. Parameter names of private methods only matter at call sites that use named arguments, and those would probably be rare. Still, I'll search for any caller that passes ThermsitorTemperatures by name before I call this done.

The constant MAX_ANIMAION (value 9) is misspelled where it is declared. It is used for the save array and loop bound in the animation-mode setter, as the SizeConst of the ByValArray on AnimationModeProtocol.Modes, and in the comment saying the array must have exactly that many entries. I'm renaming it to MAX_ANIMATION everywhere and keeping the value at 9. That keeps the marshalled size of AnimationModeProtocol, and so the Length byte computed from Marshal.SizeOf, exactly as before. The constant is private, so the compiler will flag any reference I miss. The comment isn't checked by the compiler, so I'll update it by hand.

The Command enum member AllMUX4State (0x86) becomes All4MUXState, and its one use in the MUX state reader changes to match. The byte value stays 0x86, so nothing sent to the device changes. An enum member name is more visible than a private constant, so I need to check that nothing uses it by string: logging with ToString or Enum.Parse would change output or fail to find the old name.

A full rebuild is the main check, since every rename has to resolve. The tests worth pinning are behavioural ones. Marshal.SizeOf of AnimationModeProtocol should be unchanged. Command.All4MUXState should equal 0x86. Both thermistor readers should still return nine values, each the raw data scaled by a tenth, so 253 comes back as 25.3.